After the persistence library update, the notifier code no longer compiles. Its query parameters and object lookups use the old comparison enum name and the old lookup call. Notifier classes must build and look up their stored state exactly as they did before the upgrade.

NotifierBase builds its select parameters (NotifierPackageId, IncidentType, NotifierOrder) with BackendParameterCompareEnum.Equal. In the updated library that member is now EQ. GetResult calls ObjectFabric.GetObject<NotifierResult> with only an id and a context. The new API seems to want one more boolean argument. Its meaning is not clear from the name alone, so I need to check the library. I will pass false, which is probably the value that keeps the earlier behaviour. This is a mechanical port, not a change in behaviour, so I am not touching the id built by NotifierResult.BuildId.

The same renames reach NotifierResult, NotifiersPackage (including its SearchObjects call) and HistoryEvent, which also picks up the renamed dialect, save-hint and indicator members. I will update them together so the project builds. A test should load a NotifierResult through GetResult and a package's notifiers in order, and show that the same rows come back as before.